The SQL query generator tests build their ordering from OrderByAttribute values whose data type does not match the column. Both AT_NAME and ATX_VALUE_MULTILINETEXT are tagged AttributeDataType.AttributeArray. The AttributeDataType names are being unified across the code base on a single set: SingleLineText, MultiLineText, Integer, Timestamp and so on. These test cases should declare the data type each column really holds, so that the generated SQL reflects realistic sorting and the tests keep compiling and stay meaningful under the unified names.

Right now the switch over the case digit builds an OrderByAttribute for AT_NAME in cases 0 and 1 and for ATX_VALUE_MULTILINETEXT in cases 2 and 3, always with AttributeDataType.AttributeArray. It pairs each with either an Equal filter on "example" or an IsNull filter. Digit 4 falls to the default, with no ordering and no filter. An array type on a plain name column or a multi-line text column is not what these columns hold. If the generator branches on data type when it emits ORDER BY, probably to handle text or ntext columns differently, these cases exercise the wrong path.

The fix is to give AT_NAME SingleLineText and ATX_VALUE_MULTILINETEXT MultiLineText, which are the names the rest of the code is moving to. A sibling generator test with the same pattern, including an extra case 4 that uses a keyword filter on AT_NAME, gets the same treatment. I keep the ascending flag and the other arguments exactly as they are, so only the type changes. I won't invent a new enum member for arrays. That wouldn't describe these columns anyway, and whether AttributeArray survives the enum cleanup is something I still need to check.

The filters and the default branch don't change. Expected SQL snapshots or test names tied to these cases may change if the generator emits different ORDER BY text for text types versus the old array type, so I need to look at the stored expectations. A test should pin down that single-line and multi-line ordering each produce the intended clause, in combination with both the Equal and IsNull filters.